The in-game fix that groups block-generator generation rules by id and by layer is inconsistent about how it uses rule ids and layer ids as dictionary keys. Some accesses cast them to int and others use them as they are, even for the same dictionary. This makes the grouping code harder to read and suggests, wrongly, that the keys might differ. I want every key use to be uniform, with no change in how rules are grouped, how layer chances are summed, or how the lowest layer is found.

Right now the fix first fills rules_by_ids from inGame.GenerationRulesModels. A comment there notes that a duplicate rule id throws and ends the fix with no changes. It then walks the cells cast to BlockGeneratorCellModel and, in two nearly identical branches, groups rules into readedRulesByLayers and readedRuleLayersProbability. It also tracks minLayerId. Some of these accesses wrap rule.Id or rule.LayerId in an explicit (int) cast: the rules_by_ids.Add call, the assignment to minLayerId, the ContainsKey check and both Add calls. Right next to them, the indexer accesses readedRulesByLayers[rule.LayerId] and readedRuleLayersProbability[rule.LayerId], and the comparison rule.LayerId < minLayerId, use the value with no cast. Those lines already compile against the same int-keyed dictionaries, so LayerId is probably already int, or at least implicitly convertible to int, and the casts add nothing. Id is probably the same, though I still want to confirm its declared type before relying on that.

The simplest fix is to drop the casts so every key use matches the indexer lines that already work. I won't go the other way and add casts to the indexer lines. That would spread redundant noise and hint at a conversion that doesn't happen. I'll also leave the two duplicated grouping blocks alone rather than merging them, because the goal is readability of the keys, not restructuring. Both blocks need the same edit so they stay identical.

Behaviour must not change. Duplicate rule ids should still throw at rules_by_ids.Add, as the comment describes. Layer grouping, the per-layer chance totals and minLayerId should come out the same as before. A test should feed rules with several layer ids, including a repeated layer. It should then check the rules grouped under each layer, the summed Chance per layer and the resulting minimum layer. A second case should confirm that a duplicate Id still aborts the fix without altering the cells.